When an integration test run fails partway, the StateService process the harness started keeps running and stays orphaned. One way this happens is HPWPD.exe failing to exit in time. Another is a nonzero exit code. That leftover process can hold files or ports and can disturb later tests. A hung HPWPD.exe is also left running after its timeout assertion fails. Every run should clean up both processes whether its assertions pass or fail, so failures stay isolated.

Today the harness creates a temp directory and, when `withService` is set, starts StateService.exe and waits for its "Listening" line. It then runs HPWPD.exe inside a `using` block and asserts that `WaitForExit(60000)` succeeds and that the exit code is 0. The service is killed only after that block. Any of these assertions throws, including "StateService did not start", so the kill, wait and dispose at the end never run and the service is left alive. Also, if HPWPD times out, the assertion throws before anything stops it. Disposing the Process object does not terminate the program, so it keeps running.

I'll put the service start and the app run inside a try, and the service teardown in a finally. The `service != null` guard covers both the no-service path and a failed `Start`. For the app, I store the `WaitForExit` result, call `Kill()` when it is false, and only then assert. That keeps the "HPWPD did not end" message and still stops the process. The request post-processing after the block does not change. The new scan tests run the harness several times in a row, and a product-info retry test runs it four times, so leaked processes would matter there. A test could force a failing run and check that no StateService or HPWPD process survives.